Callers of the progress form FRM_COM09_001 must always pass every argument to SetBarValue and CountUp, even when they only want to set a maximum or bump the bar by one. Please let them be called with just the maximum, or with no step number.

Today SetBarValue takes Max, Min and Value as required Integers and clamps Value between Minimum and Maximum so the ProgressBar does not throw. CountUp requires PI_StepNo, though its remarks say the bar simply counts up by one. Callers that only know a maximum, or that just want to advance, are forced to invent values. I make Min and Value optional with a default of 0, and PI_StepNo optional with a default of 0. This keeps every existing positional call compiling unchanged. I choose optional parameters over overloads because it is one declaration per method and VB handles it directly.

I still need to check how CountUp uses PI_StepNo. A 0 default must not break the label text or the bar logic. A test should check that SetBarValue(n) leaves the bar at Minimum 0 and Value 0. It should also check that CountUp() advances the bar by one without throwing.